The event-source data type lookup names its parameters eventIndex and sourceId, and its docs say "event index" and "source ID". The values really are an event type and the instance (control id) the event belongs to. The names and docs should say what the values mean, so callers stop passing or reading them wrongly.

Today GetEventSourceDataType(uint eventIndex, uint sourceId) takes the lock on _eventRegistrationMap. It passes both values straight to GetRegisteredEventInfo and returns the TdrPointer of the entry's EventDataType when the entry isn't null. The lookup is keyed by event type and instance, so "index" and "source" are misleading labels. The same wrong wording is also on the unmanaged GetEventSourceDataTypeCallback delegate and on the runtime wrapper that forwards to LocalNativeRuntimeExecutableFunction. All three should change together so the names line up end to end.

This is purely a rename of parameters plus their XML docs. Argument order and behaviour stay the same, so the native caller's cdecl signature is unaffected. An unknown key still throws KeyNotFoundException from the indexer, as the existing comment notes. GetRegisteredEventInfo's own parameter names probably deserve a check for consistency. No new test is needed beyond existing lookup coverage, since no logic changes.